Opening the images save-location dialog from the Revit documentation menu fails silently in some cases. With a project that has never been saved, or with no active document at all, nothing appears and no message is given. The dialog should open whenever it reasonably can. When something really does go wrong, the user should see the error instead of the command just ending.

Today the command computes the initial personal path by calling Path.GetDirectoryName on uiApp.ActiveUIDocument.Document.PathName. When no document is active, ActiveUIDocument is null and the access throws. When the document is new and unsaved, PathName is probably empty, and that path can also fail. Any exception lands in an empty catch, which then returns Result.Cancelled. The user sees nothing at all.

I'll read the project path with a null-conditional on ActiveUIDocument. If the path is null or empty I'll pass null to SetInitialPersonalPath; otherwise I'll pass its directory. I'm assuming ConfigurePathsShower accepts a null initial personal path, but that still needs a check. I considered defaulting the path to something like the company folder instead, but null keeps the dialog's own behaviour for "no personal default."

The repository path from ConfigAppDomain can still be null, and then Path.Combine throws. That is a real configuration error, so rather than hide it I'll have the catch pass the exception to ExceptionHandler.Show. I'll also update the comment to match. The return value stays Result.Cancelled.

Tests should cover three cases: with no active document and with an unsaved document, the dialog opens. With a null SpecialFolderForUserSpecificFiles setting, an error is shown rather than nothing happening.